Several local variables across the MCP tool code have names that no longer match what they hold. Examples are a selection handle called `BlockHandle` for any object, and a layer-id set called `objectIds`. This misleads readers. Rename them to describe their contents, with no change in behaviour.

In the selection context loop, each valid, non-erased object id is turned into a string with `ToolHelper.ObjectIdToString`. The result goes into `allHandles` and into one `typeGroups` list, keyed by `typeName`. That string lives in a variable called `BlockHandle`. The name is PascalCase, which is odd for a local, and it suggests a block reference, yet the loop handles any `DBObject`. I rename it to `handle` and keep every use the same. The same cleanup fixes other misleading names: `curCmdEcho` really holds TRACEMODE, and `carriageLines` holds the vertical-prefix type lines.

The renames are only local and each variable is used in just a few spots, so there is little risk. I have to catch every reference in the loop, both the `allHandles.Add` call and the `typeGroups[typeName].Add` call, or the build fails. No logic, null checks or grouping order changes. Because of that, the existing selection-context tests should pass unchanged. They should still check that the handles and per-type groups match what came out before.